The backing field in the integer combo option is called `combo`, and the one in the string combo option is called `name`. Neither name says what the field holds. It stores the option's current value, not a control and not a label. This misleads anyone reading the Index mapping or Reset. Both classes should use one clear name for that state, with no change in behaviour.

The integer combo option keeps its state in a field named `combo`. The summary comment on that field has to explain that it holds the stored value and not the list position, and that Index maps between the two. Value boxes and unboxes this field. Index uses `entryValues.IndexOf` when EntryValues are set, or returns the field directly. Reset assigns DefaultValue to it. The sibling `OptionCombo` class does the same thing with a string field called `name`, which sounds like a display label. In fact it holds either an execution value or the display text.

I am renaming both fields to `currentValue`. The two classes then share one vocabulary, and the name matches what Reset and Value do. Renaming only the field touches nothing public, so the Value and Index semantics stay the same, including the cast that throws on a non-int. The field is private, so callers are unaffected. I still need to check that nothing reaches it by reflection or by string name. Existing tests on Value, Index round-trips and Reset should pass unchanged. That is the thing to confirm.